The record-status enum used throughout the data layer and view models has several names for each of the same few states. One table class checks isNew, another NEW, another INSERT or Added. The same happens for changed, deleted and unchanged rows. Reading any save path means working out which alias means what, and a new class can easily pick a name that looks right but means another state. I want each state spelled exactly one way everywhere: new row, changed row, row to delete, saved or untouched row. Save behaviour must not change.

In this class the status drives every write. The main save loop switches on each template's Status. A new template goes through UpsertTable, takes the returned ModelCashTemplateId and then saves its formulas. A changed one is upserted in place. A deleted one goes to DeleteTemplate. The link-row pass adds a row only when LinkedStatus is noLink and the status is not the fetched state. The single-template save deletes or upserts, then resets the status to fetched and reloads formulas. The formula side follows the same states. AddFromulaRow returns early for fetched and deleted formulas. The delete-string builder collects deleted formulas, and the formula switch adds and sorts, updates, or removes. UpsertTable marks the struct fetched after ExecuteNonQueryOut returns. The list-changed handler copies deleted records into the deleted list.

The code itself is sound. The trouble is vocabulary. This file says isNew, isChanged, isDeleted and isFetched. Neighbouring classes say CHANGED/NEW/DELETEME/NOCHANGE, INSERT/UPDATE/DELETE/NO_ACTION, New/Modified/Deleted/Unchanged, Added/Changed/Marked_For_Deletion/CleanView, and the case view model uses ReadOnly/PendingInsert/PendingUpdate/PendingDelete. All of them are the same four lifecycle states. I am settling on Insert, Change, Delete and Clean. They read as the action the save performs, and "Clean" covers both freshly fetched rows and rows just written.

I could leave the aliases and document them, or add a helper that normalises them. Neither stops the next class from inventing a fifth spelling, and a reader still has to translate. Renaming every use to one member per state is mechanical, but it makes the save switches read the same in every table class, and the old aliases can go once nothing refers to them. The compiler will then point out any use I miss.

The risk is in the meaning of the values, not the spelling. I need to check the enum definition to confirm that each alias I fold together really shares its underlying value with the new name. If ReadOnly, isFetched and CleanView are distinct values, collapsing them changes behaviour. For example, the case view model would treat any clean case as read-only in its save short-circuit, and the link-row test here would shift. The existing switches give some reassurance: C# rejects two case labels with the same constant, so each switch already uses one spelling per value. Still, I will read the enum and not assume. I also need to check whether the status is ever persisted or compared by name, for example serialised to a string or used in a data binding, because renaming would break those silently.

Every file that touches the enum has to move at the same time: the corporate, depreciation-group, depreciation-segment and model-deck table classes, and the case view model, where the pending-delete copy onto the header struct and the id-code Insert marking depend on the same states. After that the old members can be removed from the enum so no caller drifts back.

A test should pin the lifecycle through this class. A template in Insert comes back with an id and ends Clean. A Change template keeps its id and ends Clean. A Delete template ends up in the deleted list via the list-changed handler and is removed. Formulas in Clean or Delete are skipped by AddFromulaRow. A link row is added only for noLink templates that are not Clean. Running the save twice should write nothing the second time.